When an M20 file's first data record falls in a later bank, loading it wipes out the bank 0 that came from the matching B20. Bank 0 should stay exactly as the B20 left it, and bytes that no record sets should read as FF rather than zero. Today the flash image is silently corrupted before it is programmed.

When the reader finds a record whose address sits on a bank boundary, it stores whatever is in m_data as bank blockNumber, then moves blockNumber to the new bank and clears the buffer. At the first boundary record, blockNumber is still its starting value, probably 0, and m_data has received no records. If that first record is at 0x3C000, the loader stores this empty buffer over bank 0. The buffer is also never cleared before parsing begins, so it holds the zeros of a new byte array and not the fill value that ClearDataBuffer writes. The expected FF suggests that value is FF.

I will keep a bankHasData flag. It starts false, becomes true once a record's bytes are copied into m_data, and goes back to false after each bank switch. A bank is stored only when the flag is set. I will also call ClearDataBuffer after allocating m_data and opening the file. I prefer this to special-casing the first record, because it also covers any bank left empty between two boundaries. A file starting at address 0 keeps its data: the stray store of the empty buffer no longer happens, then the data is written. Whatever code writes the last bank, around the type 8 record, still needs a check against the same rule. The test builds a B20 with a byte at 0x10 and an M20 starting at 0x3C000. It asserts that bank 0 still has 0x10 at offset 0x10 and FF at offset 0.